In the proposal view models, the bare name `Bull` no longer clearly means the bull model. The pricing view model and the create-proposal view model should both keep working with the same bull model type as before. Opening Pricing from a proposal must still hand over the document and the selected bulls, and the pricing list must fill in. If the two sides ever disagree about which `Bull` they mean, the build breaks. Worse, the handoff can quietly fail and leave the pricing page empty.

Both proposal view models use the unqualified `Bull` in their fields, loops and tuple types. In the pricing view model, `OnPageLoadedAsync` only accepts the view parameter when it is exactly a `Tuple<DocumentExport, List<Bull>>`. Only then does it take `Document` and `wholeBulls` from it. `OnPricingClicked` in the create-proposal view model builds that tuple from `selectedBulls`. My guess is that another `Bull` type now comes into scope for this namespace. That would make the short name ambiguous, or let it resolve to something other than the model.

I'll write `Models.Bull` wherever these two classes name the type. That covers the `wholeBulls` and `selectedBulls` fields, the loops in `PopulatePricingAnimals`, `PopulatePricingAnimalsWithDocumentData` and the price-zeroing loop, plus the tuple types on both the sending and receiving side. A using alias would also work, but it is easy to miss in one file and hides which type is meant. The explicit prefix keeps every use obvious. The sender and receiver must agree exactly. If only one side changed, the `is` check would be false and the pricing page would load nothing, with no error at all. So I change both files together. Other files that use the bare `Bull` in this namespace still need a look.

Behaviour should not change otherwise. The zeroing loop still edits the shared bull objects before `CreatePDF`. The pricing loop still expects a saved pricing entry for every bull. A test should open Pricing from a proposal with several bulls selected. It should check that `Document` is set and that `PricingAnimals` has one entry per bull.